When a dialog is shown again with the same number of contents but different control types, the old controls are reused. Any content whose type no longer matches is skipped, so it never appears. Dialogs should always display controls that match their current content.

Right now the interpret path respawns controls only when `Controls` is null or its length differs from `count`. Same-length content with different types keeps the old controls, and `CanInterpreteContent` then quietly skips the ones that don't match. That is the real bug: a dialog that swaps, say, a text entry for a button at the same index shows nothing there. Always respawning would fix it but would throw away reusable controls on every refresh. So I'd rather add a type check next to the count check. I also call `SpawnControls` if a control's type differs from its content's `ControlType`.

The new check walks `contents` and ignores null contents. If a slot has no control, it counts as a mismatch only when `protoDict` has a prototype for that `ControlType`. Otherwise respawning would repeat on every call for types that can never be spawned. The comparison is an exact type match, not assignability, which I think is what `SpawnControls` produces. Tests should cover these cases:
- Same count with a changed type respawns.
- Same count and same types reuses the existing instances.
- A null content does not force a respawn.
- A type missing from `protoDict` in a slot with no control does not force a respawn.